In the mall, a goods' bought count and price depend on which column it sits in, not on its data. Right-column goods with purchase-limit tiers always count as never bought. Left-column goods without tiers, such as the battle material in the second row, probably open a purchase screen that does not ask their plain BuyMoney price. Both columns should behave the same way.

In the row loop, the left cell copies the goods' count from `_shop.Mall.BoxItemNums` into `good.AlreadyBuyNum` and passes that count to `CreateWrapper`. The right cell always passes -1. That -1 hides the remaining-times label and, in the limit-tier branch, counts as zero bought, so tiered goods on the right hide their remaining count and possibly show the wrong tier. In `CreateWrapper`, the no-tier branch only sets `isSellOut = false` and leaves `num` as it was passed. A left-column goods without tiers therefore keeps a real count. Since -1 is what marks the flat price for the purchase screen, that goods probably is not offered at BuyMoney.

My fix lets the goods' data decide the -1, not the column. The right cell will pass `good.AlreadyBuyNum`, and the no-tier branch will set `num = -1` itself. I still need to check that the right cell's `AlreadyBuyNum` really is filled from `BoxItemNums`. I also need to check what it holds when `BoxItemNums` has no entry for the goods. I will update the stale comment about the right cell. A test should open the purchase screen for the untiered battle material, second row left, and expect "500" in `LJUILabelSumNumber`.